The AI link filter's progress event and run method on the main view model have names that don't describe what they do, so code that hooks up the filter is hard to follow. They should be renamed to clearly describe the link filter. Behavior must not change.

In MainViewModel, the AI link filter exposes an event called AddIgnoreFilterProgress and a method called GateSweepAsync. The doc comments say these report filter progress and run the filter over grabbed links. The names say otherwise: one sounds like an "add ignore" feature, the other is unclear. Right now the method only raises "reading" and then "done" with empty lists and returns a completed task, and AiLinkFilterActive is false. I'm renaming them to LinkFilterProgress and RunLinkFilterAsync so they match their comments. The signatures and the two phase strings stay exactly as they are.

Since this is a rename of public members, every caller has to change too. MainPage subscribes in StartAiFilter, unsubscribes in the handler when the dialog closes, and starts the run with a discard. I'll look through the project for any other references, such as tests or XAML bindings. A test could subscribe to the event, call RunLinkFilterAsync, and check that it receives "reading" and then "done".